Receipt footer text is not wrapped to the printable width. A long footer line either overruns the paper or is cut off. Each footer text should be broken into rows that fit the 189-unit width the receipt already uses for payment numbers, one row per line. Blank footers should print nothing.

This receipt-building class already turns other content into newline-joined strings, and `GetStrLine` splits print text into lines. For footer text, though, I have nothing that measures the rendered width in the receipt font. A footer printed as-is can run past the paper. The fix is to measure with the `Graphics` object and the actual `Font`, not to count characters, because mixed Chinese and Latin text makes character counts a poor guide.

`PrinterHelper.SplitRow` already takes a graphics context, a font, the text and two widths, and returns rows. I'll call it with 189 for both widths, the same value the payment-number wrapping uses, so footers line up with the rest of the receipt. Each row gets its own newline. If the text is null or whitespace, the helper returns an empty string so the footer adds no stray blank line.

The callers that assemble the footer still need a look so they route their text through this helper. A test should cover three things: a blank footer gives an empty result, a short footer gives one line, and text wider than 189 in the chosen font is split into several lines that each end in a newline.